The shift cell type that describes a coverage requirement exposes its data through opaque members named tv, tW, tX and tx. Anyone reading the cover grid tooltip code or the condition-checking code has to guess which member is the required amount, which is the min/max kind, which is the weight and which is the day function. That makes the tooltip and the under/over-coverage checks hard to review and easy to get wrong. I want these members to carry descriptive names throughout, with no change in what is displayed or which cells are flagged.

Right now the tooltip builder walks the cells for a column. It skips any cell whose tv is below zero, using DoubleTolerance.IsGreaterOrEqual against 0. For each remaining cell it prints a "Min:" or "Max:" line, depending on whether tW equals D.TermKind.Min. Each line formats tv through Rostering.Calendar.Format and adds tX as the weight and tx, passed through D.RosterDays.A, as the func. The violation check compares the same members with rosterRow.td[column]. A Min cell is flagged when tv is greater than the assigned value and tX is positive. Any other cell is flagged when tv is non-negative, less than the assigned value, and tX is positive. The labels in the tooltip text already tell me the meaning of each member: tv is the value, tW the kind, tX the weight and tx the function.

So I rename them on ShiftCell to Value, Kind, Weight and Function. The alternative is a comment at each use, or local variables with readable names at each call site. That leaves the opaque names on the type, and every other consumer has to decode them again. Renaming the members is the fix that holds everywhere. Every reference has to follow, including the meal-condition table in the constraints browser, which reads the same four members for its rows. Other callers probably exist elsewhere, and the compiler will find them all.

This is a pure rename, so the logic stays exactly as it is. That includes the asymmetry where Max cells require a non-negative value and Min cells do not. The tooltip strings must not change. A test should pin down the tooltip text and the true/false result of the check for Min and Max cells around the boundaries: zero weight, a value equal to the assigned amount, and a negative value.